The base thermostat unit's value setup carries leftover clutter. There is an unused local counter, and the "Тип НСХ" IntContent gets OnlyOneStep = true twice. The duplication makes the code harder to read and to keep in step with the derived unit that is being tidied alongside it. The behaviour should stay as it is.

In the base unit's setup, the method declares an int I set to 0 that nothing reads. It then builds values, and the IntContent at index 4 gets OnlyOneStep = true once before FunctionStrGetVal and FunctionStrGetPreVal are assigned and once more after them. The second assignment writes the same value again, so it probably has no effect, unless OnlyOneStep has a setter with side effects. That is worth checking in IntContent before I drop it. The unused local only produces a compiler warning. I delete both rather than reorganise the block, because the goal is cleanup without any change in behaviour.

The derived unit needs the same treatment so the two stay aligned. There I swap the literal indices for the named constants (_Vl_p_, _TC_, _dTnv_ and the others), drop the explicit System.Func wrappers, and remove the same duplicated OnlyOneStep line. A test should check that after setup, values[4] has OnlyOneStep true, Max 1 and Min 0, and that the other entries keep their defaults.